The tree view and its context menus still compare controller and drive values against bare literals. The value 2 means "feature supported" for the battery, alarm, init, consistency check, rebuild, hot spare, online/offline and locate flags. Array type 2 means an SSD cache. Sector format 3 selects a different blocks-per-GB divisor. A connection timeout shows error 5990. Nobody can tell from these numbers what they mean, and they are easy to get wrong. The same magic numbers appear in the property dialogs too. The codebase should express them through the project's shared named codes and constants, with no change in behaviour.

Today this form builds the controller tree and its context menus by checking raw integers. Every capability check has the form ctrl.support_X == 2, covering the battery node, silence buzzer, premium-feature SSD cache creation, battery refresh, init and stop-init, consistency check and stop, rebuild and stop, global and dedicated hot spare, make online/offline, and locate on/off. An array counts as an SSD cache when ar.array_type == 2. In capacity_string, blocks are divided by 262144 when sector_format == 3 and by 2097152 otherwise. The CONNECTION_TIMEOUT window message calls msg_system.msg_box(5990). Every other error in that switch already uses a ZENTEREX_CONST name, so this one stands out.

The problem is readability and drift, not wrong output. The value 2 carries different meanings depending on the field, so "2" means nothing to a reader. The GB divisors are repeated in the LD and DA property dialogs as well. If a divisor or a flag value ever had to change, every copy would need finding by hand.

I plan to put the meanings into CODE: FEATURE_FLAG_ON, ARRAY_TYPE_SSD_CACHE, SECTOR_FORMAT_4KN, and the SECTOR_FORMAT_512/512E pair the dialogs need. The two divisors become ZENTEREX_CONST.CHANGE_GB and CHANGE_GB_4K. Error 5990 becomes ZENTEREX_CONST.ERR_SOCKET. I'm going with constants rather than an enum or a helper such as is_supported(flag). The fields are plain ints that are compared throughout, so a helper would alter call shapes everywhere, and an enum would require casts. Named constants keep every comparison identical in semantics and easy to review.

The values have to come out exactly the same. FEATURE_FLAG_ON must be 2, ARRAY_TYPE_SSD_CACHE must be 2, and SECTOR_FORMAT_4KN must be 3. CHANGE_GB must be 2097152 and CHANGE_GB_4K must be 262144. Those constants should stay in an integral type so the integer division keeps truncating and "#,###0" formatting is unchanged. ERR_SOCKET should probably resolve to 5990, unless a constant with that value already exists and I can reuse it; I need to check. capacity_string treats every non-4Kn format with the 512 divisor, while the dialogs show an unknown text for formats other than 1, 2 and 3. I'll leave that difference as it is, because this is a renaming pass only. In the LD property dialog, the cache_mode != 0 check gets a CACHE_MODE_UNKNOWN name. I need to confirm that 0 really means unknown there.

Other places need the same treatment. The LD property dialog compares ld_type against 2 for SSD cache, checks sector formats 1, 2 and 3 with the two divisors, and tests the cache-mode support flags. The DA property dialog computes total and free capacity with the same literals. The controller property dialog tests premium features, priorities, patrol read, alarm and power-saving flags. The LD dialog's comments mention "reports 2" and should say FEATURE_FLAG_ON instead. I should grep the rest of the project for "== 2" on support_ fields and for the divisor literals so I don't leave stragglers.

For tests, I'd pin the constant values down directly, so that FEATURE_FLAG_ON == 2, SECTOR_FORMAT_4KN == 3, CHANGE_GB == 2097152 and CHANGE_GB_4K == 262144 stay that way. I'd also check capacity formatting with known inputs: 4194304 blocks in format 1 shows "2GB", and 4 × 524288 in format 3 gives 8 GB. A menu-building check should confirm that a controller reporting 2 for a support flag still gets the item and that any other value doesn't. For the timeout path, the dialog code shown should stay the same.